The jackpot ticker views read their presenter through a general type, so every use casts it to the ticker presenter first. The casts appear when enabling, disabling, picking the jackpot handler and filling the text, and the same happens in the derived ticker view. This is noisy and easy to get wrong. A view wired to the wrong kind of presenter only fails at run time. The views should use the ticker presenter's members directly, and a mismatch should show up when the code is built. Behaviour must stay the same.

Today the view gets the presenter as a broader type. Every access casts `Presenter` to `JackpotTickerPresenter` before reading `JackpotValueChanged` or `JackpotGame`. That happens in `OnEnable` and `OnDisable`, in each branch that chooses between the LightningLink, Single, Sap and Wap handlers, and in the immediate `SetJackpotText` call. The derived view repeats the same cast in its own enable and disable methods, in its text-changed handler, and in its dispose path. It already reaches `Presenter.DisableJackpot` without a cast. The real need is for the presenter reference to carry the ticker presenter type itself. Then if the wrong kind of presenter is ever wired up, the build fails rather than an `InvalidCastException` appearing when the object is enabled.

I want the typed presenter to come from the view's base, probably by making the view's presenter property return the ticker presenter type. That part lives in files I still need to look at. I could keep a private field holding one cached cast, but that only moves the runtime cast somewhere else and adds state that can drift from the property. With the stronger type in place, every cast site becomes a plain member access. Every other view that derives from the same base, and every place a presenter gets assigned, needs checking so they still compile against the narrower type.

The behaviour must not change. `+=` and `-=` still act on the same presenter object, so subscribe and unsubscribe stay paired. The derived view's extra removal of `OnJackpotTextChanged` during dispose stays as it is. A null presenter fails the same way as before, because casting null gave null. A test should check that enabling subscribes, disabling unsubscribes, the right handler is chosen for each jackpot type, and the text is filled immediately.